When the start form closes, the TouchPanel process sometimes keeps running, because worker threads such as the communication watchdog and the Mg communication thread keep it alive. The application should exit cleanly when its form closes. Also, the "connection in progress" form should close itself properly rather than being cut off mid-update.

Right now the communication watchdog thread and the "Mg Comm Thread" are created as foreground threads. Foreground threads keep the process alive, so after the start form closes the process can hang in the background. The comment about the log thread suggests it is already a background thread, so I'll do the same here: set IsBackground to true on m_WatchDog_ComunicationThread and m_MgConnectionThread before they start. I'd rather not add explicit shutdown signalling through m_RunConnection at every exit path. That is more invasive, and one missed path would still leave the process hanging.

The stop path for ConnectionInProgressThread calls Abort right away. That can kill the thread before it notices the counter has dropped to zero and closes its form. I'll call Join(1000) first so it gets a chance to exit on its own, and keep Abort as the fallback. A test should check that the process exits after the start form closes, and that the progress form closes without an abort exception when the thread ends within the timeout.